Two behaviours in the example game's test scene are broken. UI clips played by the animator do not advance smoothly: the frame index falls back partway through a clip at each whole second, so keyframes such as the logo's middle scale key get skipped or replayed and the loop timing depends on frame rate. The tilting camera keeps spinning while the device is held tilted, and it responds only to tilting right. Clips should loop once a second at any frame rate without errors, and the camera should hold a tilt matching the device in both directions and return when level.

In UIAnimator.Update, _frameCountDown accumulates Time.deltaTime. When it reaches 1 it is zeroed and _secondsCount is incremented. The frame is then Mathf.Lerp(0, speed * (_secondsCount + 1) - 1, _frameCountDown). Because the fraction restarts at 0 each second, this lerp also starts at 0. With speed 30, the first second sweeps frames 0 to 29, but the second sweeps 0 to 59 over the same second instead of 30 to 59. Frames drop backwards at every second boundary. Zeroing _frameCountDown also throws away any time past 1, so at a coarse tick like 0.1 s the seconds drift. The keyframe catch-up check needs key.frame > _lastFrame, so a key sitting exactly on the previous tick's frame is never applied.

In AccelerometrRotation, Mathf.Lerp(-1, 1, x) clamps x to [0, 1]. Every left tilt and the level pose map to -1, and only half tilt right maps to 0. The result is passed straight to transform.Rotate every frame. Since Rotate is relative, the camera keeps turning by that angle each frame rather than holding it.

For the animator, I could patch frameToDivide to start from the current second's first frame, but the two counters are the real problem. The frame is just elapsed clip time times speed, so I'll drop _secondsCount and compute (int)(_frameCountDown * speed). The existing restart when frame >= length and ResetCountDown already clear every counter, so they only lose the _secondsCount reset. After a restart, frame is 0 without its key being applied. On the next tick _lastFrame is 0, so the catch-up check must accept key.frame >= _lastFrame or a key at frame 0 is lost. Whether the old code could throw at 10 fps still needs a closer look. Either way, the test should assert that no exception is logged.

For the camera, x times m_sensivity, clamped, gives a signed angle in both directions. I'll keep Rotate rather than assigning localRotation, so m_axis, m_space and whatever start pose the object has still apply. Each frame I'll remember the previous m_angle and rotate only by the difference. The total turn from the start pose then equals m_angle. m_angle starts at 0, so the first frame rotates the full amount, which is correct. Small float drift from summing the deltas should be negligible.

The test has to change with this. For the logo, I'll record every frame whose scale passes the 1.099 peak rather than just the first. Over 90 frames the peaks should fall exactly 30 frames apart, assuming FrameTime is a thirtieth of a second. Then I'll step the engine 20 times at 0.1 s, count the times animator.frame goes backwards, expect exactly 2, and count logged exceptions, expecting none.

For the tilt, I'll drop the before/after per-frame delta. After two frames at each pose, I'll read the absolute angle from zero. Tilted right it should be ten degrees less the back force, the mirror of that tilted left, and zero level. Reading it absolutely is what catches the old runaway rotation.